The order grid code is hard to read. Variable and lambda parameter names are meaningless or misleading: "see", "ess", "afk" and "kfa" in dialog buttons, "invoiceReceiving", "routed" and "ivoucherD" for order detail rows, and "MyDrawable" for the delete icon. There are also redundant casts. Names should say what things are so the code is easier to maintain, and the behaviour must stay exactly the same.

In this renderer, the constructor looks up the "delete" drawable by name into a variable called MyDrawable and sets it as the delete button's background. That name says nothing, so I'll call it deleteDrawable. The lookup and the button setup stay the same. In the confirm handler, the total is computed by rounding to two places the sum of UPRICE times QTY over the details that match both ORDER_NO and ORDER_TYPE. QTY is explicitly cast to double first. Since UPRICE is a double, the multiplication already promotes an integer or float QTY, so the cast adds noise. Before dropping it, I still need to confirm QTY's declared type. If it were decimal, the expression would stop compiling.

The same cleanup applies to the other editor cells. Dialog callbacks get the conventional senderAlert and args parameters. Detail rows become detail and the header becomes header. The redundant InputTypes casts go. A test should pin the total: for the lines 2.5 × 3 and 1.25 × 4, the text must still show the total rounded to two places, which is 12.5. The delete button must still get its drawable.